The OEX import code that reads an incoming document into the basket is hard to follow because many local variables have throwaway names such as tmp, tempString, ireturn, dbl, vDoc2, tempNode_tempNode, and the misspelled conactNode, which is used even where the node is a communication entry rather than a contact. Anyone maintaining the address, item, discount or schema-validation logic has to work out what each variable holds. I want these locals renamed so that each name says what it contains. Behaviour, output and public surface must stay exactly the same, because this is purely a readability cleanup.

The import routine walks the OEX XML with xmlHandler and fills the basket: it sets the currency, builds invoice and shipping addresses, adds contacts and their communication entries, inserts articles with quantities, applies header discounts, and validates against an XSD before loading. The logic is fine. The trouble is the local names, which mostly describe the type or the fact that a value is temporary, and say nothing about what it holds. tmp holds the vVendorNumber node. tempString holds the element name the quantity is read from. ireturn holds the id returned by InsertArticle or InsertUserArticle. allowedDiscIndex is actually the result of GetNumDiscounts, which is a count and not an index, so the name misleads a reader about the comparison against i. conactNode is misspelled, and in every loop it iterates hdrCom children, so it is a communication node and not a contact.

I will rename each local to what it represents: basketConfig for the cast of vDoc, vendorNumberNode, customerComNodes, comNode, addressNode, quantityElement, itemId, articleInfo, discountCount, rate and value for the parsed discount amounts, and validationSettings for the XmlReaderSettings. I considered also tidying the place where the code re-queries the hdrCom children inside the foreach instead of reusing customerComNodes. I decided against it: that is a behavioural and structural change, however small, and I want this pass to be provably a no-op. The same reasoning applies to broader names like tempNode_cust, tempNodes, strTemp, tempAddress and vReader. I may touch them later, but I will leave them for now to keep the scope tight.

Scoping needs care. comNode appears in several sibling foreach loops, and each one declares its own variable, so reusing the name causes no conflict. The two decimal locals in the discount branches live in separate if/else blocks, so naming them rate and value is legal. I do need to confirm that value does not clash with anything, since it is only a contextual keyword in property setters and is not reserved here. itemId is declared before the try and assigned in both the try and the catch paths, and it is later read in the AddToExcludedOfferList call. Every occurrence, including that later use outside the try/catch, has to be renamed, or the build breaks. The same applies to ireturn's use in GetItem in both branches.

Nothing outside this method should depend on these names, because they are all locals. The renamed customerComNodes is still only used for the null and count guard. I will also keep the comments, the casts and the enum parsing exactly as they are.

To verify the work, compilation is the main check, since a missed occurrence would show up as an unresolved identifier. Beyond that, a regression test should import a representative OEX document and pin down the outputs. It should check the currency, the vendor number copied onto both the invoice and shipping addresses, the communication entries on the contacts, the quantities for ORDERS, QUOTES and REQOTE, and the relative versus absolute header discounts. It should also confirm that an item with aItemTypeClient "A" still lands in the excluded offer list, and that schema validation still accepts a valid file and rejects an invalid one. The result must be identical before and after the renames.